The shared ASP.NET temp base directory only gets its world-writable, sticky permissions when the worker itself creates it. If it already exists with a narrower mode, workers running as other users cannot create their per-process directories. The base should end up rwx-for-all and sticky, like /tmp, whenever a worker starts.

Right now the code checks Directory.Exists on JexusSharedConstConfigure.RenveroAspNetTempDirTopBase and only creates the directory and calls Libc.Syscall_chmod with 0x3FF (01777) if it was missing. Any base directory that already exists is used as is: one made by another tool, left with the umask's mode, or created by a racing worker between its check and its create. A worker under a different account then fails at Directory.CreateDirectory(dynamicDir), the pid-specific subdirectory.

I'll drop the existence check. Directory.CreateDirectory does nothing when the path exists, so I can call it and then the chmod every time. This also closes the gap between check and create. One case I still need to look at is a directory owned by another user. There chmod should fail for a non-owner, and I have to confirm whether Syscall_chmod throws or only returns an error, so startup isn't broken. A test should pre-create the base directory with a restrictive mode, start a worker, and assert the mode afterwards is 01777.